When a preset is loaded over the wireless link and the device never replies with '%' (ready for preset data) or '*' (done), the application keeps resending forever and the load never ends. The USB path already gives up after three empty reads. Wireless loads should also stop after three unanswered sends in both waits, so a silent device cannot hang the preset load.

Both wait loops spin on while (true). In the first loop, which waits for '%', the wireless branch calls _wirelessUtility.SendCommand with "PRESETLOAD=" plus the selected location and _delayTime, but never touches waitForResponseScriptTimeout. The only exit is a break inside the branch that probably checks the reply for '%'. In the second loop, which waits for '*', the comment says each wireless send is counted, but nothing ever compares that count against a limit. With an unresponsive device, both loops cycle through Application.DoEvents indefinitely.

I will make the wireless path mirror the USB limit. In the first loop I increment waitForResponseScriptTimeout after each send. In both loops I add an else-if beside the reply check that breaks once the counter reaches 3. I will also update the two comments that currently describe unbounded resending. This keeps the existing counter and the existing reply check, and adds no new timer. I still need to check that waitForResponseScriptTimeout is zero when each loop starts. If the second loop inherits the first loop's count, it could give up too early. I also need to check what the code after each loop does when it exits without '%' or '*'. A test should use a wireless stub that never answers and confirm each loop ends after exactly three sends. It should also confirm that a reply containing the marker still exits on the first successful send.